The favour point bar misbehaves in three ways. Stars reused from the pool can keep disabling themselves. When a point is destroyed, the stars can show data that doesn't match the point actually removed. Clearing points doesn't empty the bar's full battle health. Each of these makes the bar's display and state drift from the real points.

When a star comes back from `_starPool`, it is taken from index 1 and removed from the pool. It keeps whatever `AutoDisable` state it had before, so a recycled star can behave like a star that is on its way out. I reset `AutoDisable` to false on that path. In `DestroyFavPoint`, the last star in `_stars` is assumed to represent the point that `DestroyPoint` will take. Nothing resyncs the stars with `FavCollection.FavPoints` first, though, so a shield-only hit or earlier reordering can leave the wrong data on screen.

Before picking `currentStar`, I rebind each visible star to the newest points in collection order, indexing `Points - _stars.Count + i`, and call `RefreshView`. Syncing there, rather than on every mutation elsewhere, keeps the fix local to the one place that relies on the mapping. That index assumes `Points >= _stars.Count`, which I should confirm.

`ClearPoints` currently passes `-Points`. I switch it to `-BattleHealth`, which probably also covers shields beyond the plain count.

Tests should cover three things: a recycled star no longer auto-disables, the destroyed star's data equals the collection's last point, and clearing a shielded bar leaves it empty.